The download-and-open commands no longer build against the current shared APIs: the command attribute's image setting, the download dialog's call shape, an exception-chain helper and a project-opening call have all moved on. Opening a module from an environment and getting a module for merge both need to work exactly as before. The dialog must still open in merge mode only for merge, with cancellation passed through. An abort wrapped anywhere in a failure must still be swallowed quietly, and every other failure must still surface.

Today ServerOpenFromServer sets its menu image through the Command attribute's Image property. The two calls to DownloadDialogProvider.Display rely on named or defaulted arguments: the open path passes four arguments, and the merge path uses token: and displayingForMerge: by name. The abort handler calls ex.GetFirstExceptionOfType<AbortCommandException>(), and the project-opening call that ends with the lambda setting OwnerApplicationName and OwnerApplicationKey passes only that lambda. All of these probably stopped matching their declarations when the surrounding framework was updated. That would explain why this file breaks even though its own logic has not changed.

I will keep the behaviour fixed and only adapt the call sites. The attribute gets Icon with the same resource path. For Display, I will pass every argument by position and set the merge flag explicitly: false when opening, and for merge null for targetPTA, true, then cancellationToken. Positional arguments are fragile, so I still need to confirm the parameter order of Display's current signature, especially that the flag comes before the token. Otherwise a bool or a null could silently land in the wrong slot. The two booleans added to the project-opening call need the same care. I have to check what they mean there and make sure they reproduce the old defaults rather than introduce a new behaviour.

For the abort check, GetInnerExceptions().OfType<AbortCommandException>().FirstOrDefault() replaces the missing helper. The edge case is whether GetInnerExceptions includes ex itself and walks nested and aggregated inner exceptions. If it skips the outer exception, a bare AbortCommandException would be rethrown instead of swallowed. The comment promises to catch an abort anywhere in the chain, so this needs a look.

Tests should pin down the following. Open-from-environment calls Display with the merge flag false. Get-module-for-merge calls it with true and with the caller's token. An AbortCommandException, whether thrown directly or wrapped inside another exception, is swallowed, and any other exception is rethrown. The command still shows the download icon in the server menu.